The Jackpot slot machine test only covers a spin bought and used straight away. It starts from the ordinary build and forces the Jackpot machine to load. It never checks the path a real Jackpot-edition player takes. That player buys a spin, keeps it, goes back to the machine, runs out of coins, and is offered the slot machine from the not-enough-coins dialog. That offer exists only in the Jackpot edition, and it is how kept spins get used. The test should run as that edition and prove that the offer shows up, closes cleanly, and leads back to the slot machine.

Right now `jackpot_slot_machine` runs through `FreshStart.run` on the default data. It reaches a machine and then calls `load_machine("Jackpot", "MSS")` and waits 30 frames to switch over by hand. It buys a spin, watches the camera travel to the slot machine, and pulls the lever at once. At the very end it closes the KeepSpinning dialog, returns to the machine, and taps away the spin button's prompt via its `OkButton`. Because the machine is forced, the test never runs the Jackpot edition's own setup. That setup is where the not-enough dialog is able to offer the slot machine, so the one route by which a player comes back to spend a kept spin goes untested.

I want the test to run as the edition itself. It looks like `MachineTests.as_edition("CoinDozerJackpot", ...)` exists for this, though I should check its signature matches how I call it. With it, `start_to_machine` ought to land on Jackpot without help. So the forced load goes, and in its place I assert that `MachineProxy.CurrentMachineIdentifier` equals "Jackpot". If the edition ever stops starting there, that assert fails right away and clearly, instead of some later step failing in a confusing way.

The not-enough dialog probably tries free-coin videos first, for players still in onboarding. To reach the slot-machine button, the player has to be past those. Before starting, I write the QA dashboard override file (`ABVariableFileOverrides.FILE_NAME_DASHBOARD`) into the data directory. It sets `IncentivizedValues.Onboarding.NotEnoughPrimaryCurrencyOfferLimit` to 0. The directory has to be created first, because the test writes the file before anything else touches the data path. Using the override file is better than changing singleton state after startup, because the value is then in place before the A/B values are read. I am assuming they are read at startup, which I should confirm.

The new steps come after the camera first arrives at the slot machine. The player presses the `BackButton` that sits next to the `Lever`, waits until the camera is back on the machine, and dismisses the spin button's prompt. I then set primary currency to zero by removing `Play.amount` with a Debug change type and touch the `CoinDropButton`. Now `NotEnoughCurrencyDialogManager.ActiveButton` should be `SlotCurrency`. Tapping "ButtonSlotCurrency" in the NotEnoughCurrency dialog should bring the camera back to the slot machine with zero dialogs open. That last check makes sure the offer really closes its dialog and does not leave it stuck under the camera move.

The prompt is now dismissed on this first return, so the tap at the end of the test should go. By the second return the prompt should no longer be showing, and searching for `JackpotSpinButton` there would probably fail or click something already gone. The rest stays the same: the lever spends the kept spin, which gives the same three-bell result, then the doubled win drops, the lever under the offer buys another spin, and the final checks on timeScale and exception count run as before.

One ordering detail matters. The coins must be removed after the player is back on the machine, not while at the slot machine, so the drop happens on the dozer itself. Also, the test name should describe the edition and the kept-spin path, so anyone reading a failure knows which flow broke.